When I try to create a project in a folder that already exists, nothing tells me. No file is written, yet the window still closes and the configuration dialog opens as if the project were made. I should be told the folder already exists, and the form should stay open so I can fix it.

Today, when the target folder already exists, the create method hits an empty branch. It writes no file and logs nothing. The click handler then calls this.Close() and sets flg to true regardless of the outcome, so the configuration dialog opens anyway. The root problem is that the handler never learns whether creation succeeded.

I want the existing-folder branch to show a "The project folder already exists !" message. The caller should reset createdFlag to 0 before calling CreateIOProject and derive flg from createdFlag == 1. It should close the window only in that case. I'm reusing createdFlag rather than adding a return value, because the method probably already sets it to 1 once the .ioproj file is written. That still needs a look to confirm. Resetting it first matters, so a value left over from an earlier attempt cannot slip through. Any other failure path inside the method also leaves the flag at 0, which keeps the form open.

A test should cover two cases. With an existing folder, the message appears, the window stays open and no dialog opens. With a fresh folder, the file is written, the window closes and the dialog opens.